When a policy is Cancel Pending but has no cancellation date, opening the Billing tab fails while formatting the due date. The tab should still show the "Cancel Date" label with an empty date, and no error should reach the app's error handler. Card payments made from Billing also need a check that the server log records the completed payment without any card token text.

The converter's "Billing_Due_Date" case checks whether PolicyStatus.Label is "Cancel Pending". If it is, it reads CancellationDate.ToDateString and falls back to an empty string. That fallback only covers ToDateString being null. If CancellationDate itself is null, the member access throws before the fallback is reached, and the Billing screen errors out. The fix is to make that access null-conditional, so a missing date becomes an empty string just as a null string already does. I don't want a separate guard branch, since the existing ?? "" already states the intent. The label case keys only on the status text, so it should still read Cancel Date.

In the tests, I add a Billing case that signs in, sets the status label to "Cancel Pending" and clears CancellationDate on the UI thread, then navigates to My Policy and Billing. It asserts that "Cancel Date" appears and that app.Host.Errors stays empty. The card payment test also gains an assertion that no server log line mentions "Token", alongside the existing "CC Payment Completed." check. The related logging code probably still needs a look to confirm it meets that assertion.